The version suffix built from seconds since the fixed 2014 UTC start is not precise. Its last five digits jump in coarse steps, so builds made seconds apart can get the same suffix. The suffix should reflect the actual whole second.

Right now `epoch` is the `TotalSeconds` since `epochStart` cast down to `float`, then floored with `Mathf.FloorToInt`. A `float` holds only about 24 bits of mantissa. Once the count of seconds since 2014 reaches hundreds of millions, neighbouring representable values are probably dozens of seconds apart. The seconds count is already rounded to a coarse grid before it is floored, and the trailing five digits we cut out with `Remove(0, epochStr.Length - 5)` stop changing every second. The fix is to keep the `double` that `TotalSeconds` already returns and floor it with `System.Math.Floor` before casting to `int`. `Mathf` has no double overload, so I can't just keep `Mathf.FloorToInt`.

The suffix slicing assumes at least five digits, and the value stays far above that. The `int` cast will not overflow for many decades. A test should check that two timestamps one second apart give different suffixes, and that the suffix equals the last five digits of the exact floored second count.